The inventory-building code in InventoryHandler names the ItemInventoryHandler it configures for each spawned slot "ttt". The same throwaway name appears in every block: the ancient, archery, control, guardian and sealed books, the opal, garnet, emerald, saphire and topaz ores, the hyperloop item, and the background entries. It says nothing about what the variable holds, which makes this repetitive code harder to read and review. I want that local to carry a descriptive name everywhere it appears. Behaviour must stay exactly the same: same sprites, ids, detail panel and counts.

Right now, for each resource in NetWorkManager.Instance whose count is above zero, the method instantiates the item prefab under grid. It writes the count into the Text on child index 1 and fetches the ItemInventoryHandler component into a local called ttt. Through that local it sets img_icon.sprite from Resources (paths like "Upgrade_Skill/Ancient Book 1" or "Icon_Shop/hyperloop"), assigns the fixed id from 0 to 10, and points detail at obj_detail. The background loop does the same with a blank text and a sprite from "BackGround/" plus list_nameBG[i]. It also moves img_icon's position onto its parent's position and computes an index starting at 11 from list_model_inv before assigning id.

The only problem is the name. "ttt" tells a reader nothing, and because it recurs in a dozen near-identical blocks, scanning for what each block does is harder than it should be. Each variable is already scoped to its own if or for body, so the same new name can go in every block without a clash. I'll call it itemHandler, because that matches the component type ItemInventoryHandler.

The repetition itself invites a larger fix. A helper that takes a count, a sprite path and an id could replace the eleven blocks, or a table of entries could drive a loop. I'm deliberately not doing that here. It changes structure and raises questions I'd rather keep out of a naming cleanup: whether the ordering of assignments matters, and whether other code relies on these exact ids. Ordering is not uniform today; the ancient book block assigns detail before id while the others assign id first. I'll keep each block's statement order as it is. A pure rename keeps the review trivial and the behaviour identical, and a later refactor can build on clearer names.

For edge cases, I have to make sure every use inside each block is renamed, including the double reference in the background loop. There, img_icon.transform.position is set from img_icon.transform.parent.transform.position, so both sides must use the new name or the code won't compile. I'll also leave the index calculation and the id literals untouched. Nothing outside these blocks should reference ttt since it is a local, but a quick search of the file for any leftover occurrence is worth doing before I finish.

No other file should need to change. The rename is local to method bodies, and fields like img_icon, id and detail on ItemInventoryHandler stay as they are. Prefab and scene references in Unity bind to serialized fields, not locals, so nothing in the editor is affected either.

There is probably no automated test around this UI code. The check that matters is that the project compiles and the inventory still looks the same. With a player holding some of each item type and at least one background, the grid should show the same icons, counts and ids as before. Clicking a slot should still open obj_detail with the right entry, and background slots should still get ids resolved from list_model_inv with 11 as the fallback.